Each oblique-shock solve searches for the wave angle of maximum deflection twice. The first search finds θmax. A second, separate 200-step bisection then finds the upper bound of the weak-branch search. This doubles the work on a hot path. It also keeps two copies of the same peak-finding logic, which could drift apart. I want each solve to locate the peak once and reuse that wave angle as the weak-branch bound. The results should stay the same, and the public MaxDeflectionDeg(m1, gamma) should keep its behaviour and signature.

The shock solver first calls MaxDeflectionDeg, which starts just above the Mach angle and bisects on the slope of DeflectionForWaveAngle. At each step it compares the deflection at mid with the deflection at mid + 1e-4 and moves lo or hi to match, while tracking the best deflection seen. After it checks that the requested deflection, capped at 89°, does not exceed θmax, the solver runs its own bisection. That search goes from asin(1/m1) + 1e-6 to π/2 − 1e-6 for 200 iterations, using the same slope test, and then sets hi to pHi + 1e-4, clamped below π/2. Both loops look for the same peak, so the second one is pure duplication.

I will have MaxDeflectionDeg report the upper end of its bracket when the bisection finishes. To do that, I split it into a private overload with an out parameter and keep the public method as a thin wrapper that discards the value. The solver then uses that peak in place of pHi, with the same +1e-4 offset and the same clamp. This is better than caching the peak elsewhere or changing the public return type, because other callers stay untouched. For paths that exit early, I set the out value to π/2 − 1e-6, the old starting pHi, so it is always defined. The solver already returns before this for subsonic flow, and a non-finite best gives θmax = 0, which fails the θmax check, so the default value should rarely matter.

One thing still needs a look. The first search's starting bound and iteration count may not match the removed loop exactly, so the bracket could differ slightly. The +1e-4 margin should absorb that. Tests should check that β, M₂ and the loss agree with the earlier results across a range of Mach numbers and deflections, especially deflections close to θmax. They should also confirm the search stays on the weak branch.